When a device comes online, the layout it gets is chosen only from its hardware version and spec ID. Devices on the same hardware but different firmware may need different layouts. The firmware version should also be used to pick the layout, so each device gets the configuration that fits what it actually runs.

In `InitializeDeviceAsOnline` I ask `_layoutProvider.Provide` for layout metadata using only `deviceInfo.HwVersion` and the named `specId`. `DeviceInfo` already carries `FirmwareVersion`, so I can pass it in as a second positional argument after the hardware version and keep `specId` named. The provider's signature probably has to change to take the firmware version, and its matching logic has to handle it. That work lives in the provider, not here. I still need to check how it falls back when no layout matches a given firmware, so that older firmware keeps resolving as it does now. A test should feed devices with the same hardware and spec but different firmware and confirm that the provider gets the firmware value and returns the right layout.

Separately, the call to `UploadFileToDevice` currently passes the cancellation token by name (`ct: ct`). The files API is changing elsewhere at the same time, so I am switching to an explicit positional `false` followed by `ct`. That fixes the value of the boolean parameter in front of the token. I should check what that flag means in the new signature and confirm that `false` keeps the current upload behaviour for this path.